When users enter work item names manually, one per line, Windows line breaks and blank lines produce empty entries. Fewer items get created than requested, and the check comparing the requested count to the entered names complains even when they match. A name-count mismatch is also reported but does not stop validation. Entered names should map one-to-one to created items, and a mismatch should block creation.

Both the creation path under rdManualWI and the validation method split txtWINames.Text on '\n' and '\r' and keep empty pieces, so "A\r\nB" yields three entries. The creation loop is bounded by int.Parse(txtWICount.Text) and the array length. It spends iterations on the empty entries it skips via string.IsNullOrEmpty, so a count of 2 creates only "A". The validation compares num to workItems.Length, which is inflated by the empty pieces, so correct input is flagged. It also only appends to message without setting result to false, so the mismatch is not enforced.

I could normalize CRLF first, but that would still leave blank lines counted. Splitting with StringSplitOptions.RemoveEmptyEntries in both places keeps them consistent and drops both cases. The IsNullOrEmpty check becomes mostly redundant, but it does no harm. Whitespace-only lines still survive as entries, so that edge case remains. Tests should cover "A\r\nB" with a count of 2, input with blank lines between names, and a count mismatch that now makes validation fail.